With an image window open, its Edit menu and Undo entry should merge into the main window's in every language, English and Italian alike. When the texts differ in case or wording, the merge probably fails to line them up, leaving a doubled or broken Edit menu. Nothing guards this today.

The merge between the main form and an image window is matched on item text. So mnModifica and mnUndo on the main form have to read the same as the image window's EditToolStripMenuItem and UndoToolStripMenuItem. This has to hold for whatever language the Language setting picks. Since the texts come from the localised resources, one language can probably drift out of step without anyone noticing. Any fix to those strings still needs a check in the resources, and I want a test that fails if they diverge.

My test loops over "English" and "Italian", restarts the main form with Riavvia, and opens a window with NuovaImmagine. It compares the two pairs of texts ignoring case, since only the wording has to match. Clicking Undo would be the natural check, but under Mono the merge removes the main menu's Undo without inserting the window's, so no click reaches the window. Instead I assert the texts and that mnUndo is no longer among mnModifica's DropDownItems. A Finally block resets Language to "Italian" so later tests are not affected. I'm also rewording the libgdiplus comment in the image test to say the flips are ignored on the image window's bitmap.